When the lab window closes with several order tabs that have changes, each order is saved without checking its integrity. Bad data can be stored silently. A failing order should stop the close with an error message. Reloading an order by id also fails to refresh the in-memory order.

In the close handler I loop over the open views. For each LabOrderView I call av.Validate() "to validate pending changes", but that validates av rather than the view in the current pair, so the wrong view gets validated. I'll call Validate on pair.Value instead. After that I call SaveOrder(view.Order, false) straight away. I'll add a call to _LabService.ValidateOrderBeforeSave first, which returns a message through an out parameter. If it fails, I show it with MessageDialog.ShowError on the main window, set e.Cancel and return. That way the window stays open and no later tabs get saved. Tabs saved earlier in the loop stay saved, and I accept that partial outcome. The service method still needs to be written.

LoadOrder currently ignores pOrderId. It reloads using _Order.OrderID and throws away the result, and it throws if _Order is null. I'll assign _LabService.LoadOrder(pOrderId) to _Order and only reset HasChanges when the result is non-null. Tests should check three things: a failing integrity check cancels the close and skips SaveOrder, a valid order saves, and LoadOrder replaces _Order or leaves it null.